The updater test and the editor start-up test each have their own copy of the same code. Both launch the editor under mono, poll the X window list until the main window appears, and then kill the process. If one copy changes, the other can drift out of step. The updater test should reuse the start-up test's launch-and-wait behaviour so there is one definition of how the editor is started, waited on and ended. The updater test's configuration should also hold only what the scenario needs.

Right now the updater test starts `mono` on EdytorParametrow.exe with the temp folder as its working directory. It then polls `xwininfo -root -tree` up to 60 times, 500 ms apart, until "CFR Reader - Version" shows up. In its finally it kills the editor if it is still running, waits up to 5 s, closes the server and deletes the folder. The start-up test in EditorStartTests does almost the same thing, except it has no server to close in that finally block.

I'll move the launch, poll and kill steps into an internal static helper on EditorStartTests, named RunUntilWindow(dir). It returns the last window list it saw, which means a wait of at most 30 s. I'm not putting this in a shared base class or having each test call a common process wrapper, because one static method is the smallest fit for the code as it stands. The helper must not delete the folder, because the updater test still reads target/a.txt after the window appears and has to close its server first. Cleanup therefore stays with each caller. The helper kills the editor in its own finally, so the folder is only deleted after the process is gone. In the updater test, `windows` and `replaced` no longer need initial values, since they are assigned inside the try and any exception propagates. The System.Diagnostics using is no longer needed here.

I also plan to drop the Log and LogFile entries from Updater.ini. Before that I'll check that nothing later in the test reads updater.log. The tests should still assert that the window title appears, and that a.txt in the target folder holds the replaced content.